Pickup spawn points send far too many network messages. Every client that sees a collider enter the trigger sends its own disable, any collider (not just a player) takes the pickup, and on timeout every client sends an Enable RPC. The pickup should be taken only by players, disabled once for everyone, and reappear after the timeout on all clients without extra network traffic.

Right now OnTriggerEnter calls Disable for any collider. Every client runs the physics and sees the same trigger, so each one sends DisableRPC to All. Every received DisableRPC schedules Invoke("Enable", timeout), and the comment says each client then sends an Enable RPC when the timeout runs out. The number of messages grows with the number of clients, and a stray object hitting the trigger can consume the pickup. The fix is to filter on a Player component, let only the master client send DisableRPC, and have each client call EnableRPC locally on its own timer. One sender is enough because DisableRPC already reaches every client. I could gate the sender on the local player's ownership instead, but the master is a single authority that sees the trigger for any player, bots included.

I also need to check whether anything else still calls Enable, now that the timer no longer does. A test with two clients should check three things: one disable per pickup, no Enable RPC on timeout, and the pickup reappearing after timeout on both clients. A non-player collider should leave the pickup in place.